The Update method for StarTrack connote/SSCC rows takes a misspelled parameter name, "connonId". It should be "connoteId", matching the ConnoteID column it locates. The misspelling makes the code harder to read and search. It also shows up to callers using named arguments. Several other misspelled local and parameter names in the data access layer need the same cleanup.

Update in this repository takes a model plus two key arguments, connonId and fullbarcode. These locate the existing row, so the model's ConnoteID or SSCCFullBarcode can themselves change. The key argument is passed to DataAccess.AdapterFactory.ExecuteNonQuery positionally, after model.CardCode, so that it binds to its placeholder. The only problem is the name: "connonId" reads like a typo of "connote". I am renaming it to connoteId in the signature and at its one use in the argument list, leaving the argument's position untouched so the SQL binding stays as it is. The behaviour stays the same.

A parameter rename leaves positional callers compiling as before. Callers that use a named argument (connonId:) would break, so I still need to search the solution for those. Alongside this I am fixing similar misspellings elsewhere: customerCodes becomes customerCode, deliveryDetaillList becomes deliveryDetailList, salesOrderStatisticse becomes salesOrderStatistics, and salsOrder becomes salesOrder. A build will confirm the work. No new test is needed beyond the existing Update coverage still passing.